The shared debugger code does not build against the public Json.NET package. The JSON-serialized debug value reader relies on a Json.NET helper for recognising value-carrying tokens, and that helper is internal to the library. Some places also refer to the type finder by a bare name that does not bind reliably. We are starting to exercise the Simplify and Precognition analysis from a unit-test project, so this shared code has to compile cleanly there. Reading serialized debug values must behave exactly as it does today.

When the reader walks the JSON, it asks JsonReader.IsPrimitiveToken whether the current token carries its own value. A null reader.Value then becomes a System.Object node holding the text "null", and anything else goes through the semantic lookup and the string pool. Json.NET keeps that test internal, so the call only works in a build that can see the library's internals, not against the shipped package. I will write a small private static method in this class that returns true for exactly the value tokens: Integer, Float, String, Boolean, Undefined, Null, Date and Bytes. Every other token returns false, so StartObject, PropertyName, EndArray, Raw and Comment all fall through as before. The branch logic stays the same, including the null path.

The type-symbol lookup falls back to TypeFinder.GetTypeInfo(value.Type).Symbol in both the parent-less case and the member case. I will spell it as DebuggerShared.Package.VisualizerShared.TypeFinder so it always resolves to the static property that the package sets at start. That is also the property the new tests assign. It is unclear what else the bare name might bind to, so qualifying it is the safe move. The argument-exception HUD gets the same qualification. Other bare uses of TypeFinder in the project probably need checking too.

Tests should pin down the token classification. A JSON null must still produce the "null" node. Primitive values must still pass through the lookup, and objects and arrays must not be treated as primitives. The new Simplify and Precognition tests set VisualizerShared.TypeFinder to a finder over a Roslyn semantic model. They depend on this file compiling and on that fallback reaching the finder they install.